Blocks size themselves wrongly when their own form isn't on screen yet, for example while a flowchart is being built before it is shown or in headless tests. Their extent should come from the children they mean to show, not from whether a parent happens to be displayed.

ProgControl has two loops that walk Controls to find the furthest right and bottom edges. FlowControl has a third. All of them skip any child whose Visible is false, and they also skip BtnDelete and BtnAlert. In WinForms, Visible reports effective visibility: it is false whenever any ancestor is not shown. So a block laid out before its form appears sees every child as hidden. The edge stays at Point.Empty, and the width and height stay at zero. What the loops really want is the child's own visibility flag, the one the code set. I'll use GeneralHelper.IsSetVisible(control) in place of Visible everywhere this pattern appears. That helper probably reads the control's own flag rather than walking up the parents, but that still needs a look.

I'll keep the BtnDelete and BtnAlert exclusions as they are. A test should build a block off-screen and check two things. First, its computed size covers its children. Second, a child that was explicitly hidden still adds nothing to the size.